The quad group colour selector no longer builds against the reorganised shared library. The colour enumerations and the colour-lookup helpers have moved into a controls namespace, and their members have been renamed. The "no colour" value and the four quad entries now have new names, and the per-quadrant colours are exposed as named positions rather than numbered tuple items. The selector needs to compile again and behave exactly as before: the "no colour" option is selected by default, and each quadrant is painted the same colour it had. The sibling single-colour selector has the same problem.

Today QuadGroupColorSelector refers to QuadColors.None and QuadColors.Quad1 through Quad4, and it uses only the FTM.Shared import. When it paints a quadrant swatch, it reads the lookup result c through Item1 to Item4, switching on quadItemNo from 0 to 3, and any other index returns null. The shared types have been moved and renamed, so none of these references resolve any more. The dependency property default, the Tag on groupColorOption0, the lookup of the button for a colour and the Loaded handler all fail together, because each of them names None.

I'll add an import for FTM.Shared.Controls and rename the members in place. None becomes Undefined, and Quad1 to Quad4 become QuadColor1 to QuadColor4. I keep the four private constant names as they are, so the dictionary setup that uses them stays untouched. I could alias the old names or wrap the new type, but a direct rename matches what the sibling GroupColorSelector is doing with SingleColors, and it leaves no second vocabulary behind. For the swatch colours, quadrant 0 maps to FatherFather, 1 to FatherMother, 2 to MotherFather and 3 to MotherMother. I'm assuming that order is the same as the old Item1 to Item4 order. That assumption needs checking against the shared definition, or the swatches will come out transposed.

The lookup result now has to be read through c.Value, so it is probably a nullable value. That read throws if the value is empty, so the code just above the switch still needs a look to confirm that a missing entry is handled before the switch is reached. The default index still returns null, and option 0 still sits outside _groupQuadColorRadioButtons with its own Tag. That means a click on a button without a QuadColors tag is still ignored, and the Loaded handler still checks option 0 only when the colour is Undefined.

The other callers in the project need the same kind of fix. They include the image utility calls, the person-count string helper, the event topic and command name references, and a stale file-statistics import. A test should cover three things. A freshly created selector has GroupQuadColor equal to Undefined and option 0 checked. Each QuadColorN maps to its own radio button. The brush for each quadrant index matches the expected ancestor position, and an out-of-range index still yields null.